Several test classes each carry their own private in-memory clipboard that implements IAppClipboard. The copies are nearly identical, and one of them does not expose what was copied. These duplicates should become a single shared in-memory clipboard, so the clipboard tests stay consistent and easier to maintain.

EnvScreenTests defines a private nested Board that stores text in a private field. It is the only copy that cannot be read from outside, because its text has no public accessor. UpdatesTests and AgentsTests each nest a Board with a public Text getter, and ItemsTests nests a TestClipboard with an internal Text. All of them implement SetTextAsync, GetTextAsync and ClearAsync in the same way. I plan to promote ItemsTests' TestClipboard to an internal top-level class in that same file, next to the existing Find helper, rather than creating a new shared file. That keeps the change small, and internal visibility is enough within the test assembly.

In this file, _board becomes a TestClipboard and the nested Board is deleted. I make the same swap in UpdatesTests and AgentsTests. Callers that read board.Text now go through an internal property instead of a public one, which works in the same assembly. The existing tests should pass unchanged, since the behavior is identical.